Several UI tests each build their own lookup for "the button a user sees that shows this image", and the copies differ. Some take the first match, some require exactly one, and some skip hidden buttons while others don't. Tests should find on-screen buttons one consistent, strict way.

Each test walks a window part with dradaRioPopulateChildControlList and picks a button by its Image. The panel heat load, setup and power calculator tests filter OfType(Of Button) and use Single with a Visible check. The earthing conductor test uses ButtonBase and First. The main window tests use First with no Visible check, so they could pick a hidden copy on another page or an unrelated button that happens to share the image. I will put one shared helper in the test program module, next to eDClickOnScreen. It takes the control to search and the image. It returns a ButtonBase so it covers both kinds of button the tests look for. It uses Single over visible buttons, so a duplicate or a missing button fails loudly instead of being silently chosen.

Every caller then switches to the helper. The panel test now passes the spec's Image itself instead of the ButtonSpec. The tighter rule may break tests that relied on First, such as the navigator close button or the ribbon About button, if two visible buttons share an image or the match is hidden. Those cases need a look when I run them. The existing tests pin down the behaviour: each must still find exactly one visible button and click it.